When the feature usage log file is corrupt, reading it fails and the file handle stays open until the reader is finalized. The next attempt to write the log can then fail because the file is still held. A corrupt log should be treated as empty, and the following write should replace it cleanly. Writes that throw should also release the file.

Today the read path creates a StreamReader over strFileName, wraps it in an XmlReader and deserializes a FeatureUsageLog. It closes the reader only on the success path. If Deserialize throws on malformed XML, control jumps to the catch and the TextReader is never closed, as the existing comment admits. The handle lingers until finalization, so a later StreamWriter on the same file can hit a sharing conflict. The write path has the same shape: if Serialize throws, the TextWriter is never closed.

I'll wrap both the reader and the writer in using blocks so they are disposed on every path, and update the comment to match. I'll keep the explicit Close calls because calling Close and then Dispose is harmless. A try/finally would do the same job, but using is shorter and clearer. The test should write truncated XML to the log file, call ReadFeatureUsageLog, then LogFeatureUsage("Tuning"), and assert that the rewritten file deserializes with a usage count of 1. That shows the corrupt contents were dropped and the handle was free for the write.